When a flat total (TotalFixe) or a daily flat total (TotalFixeJournalier) is split across the rented items on a printed contract, the item lines do not always add up to the total. For example, 100 HT over seven items comes out a few cents short. The last item is meant to absorb the rounding remainder so that the parts match the total exactly, and it needs to do so for any number of items.

Today the last item's share is the total minus col_Before. col_Before is computed as truncate(col_After × (nbItem − 1) × 100) / 100, which truncates the combined share of the other items once. The earlier items are probably each shown at their own truncated share, truncate(col_After × 100) / 100, so the two methods disagree. With 100 over 7, col_After is 14.2857…, and truncating its six-fold product gives 85.71. That makes the last item 14.29, yet six lines at 14.28 sum to 85.68, so the lines total 99.97. With 100 over 3 the two methods happen to match, which is why the comment's example hid the problem. The daily case fails the same way: 50 over 3 currently makes the last item 16.67 rather than the 16.68 the comment promises. The fix is to truncate the per-item share first and then multiply by nbItem − 1, mirroring how each other line is priced. I apply it to both the flat and the daily branches, since they share the logic, and I correct the comment's arithmetic. With a single item, nbItem − 1 is zero and the last item still takes the whole total. A test should split 100 over seven items for both TypeTotal values, with quantity forced to one day, and assert that the seven item lines sum to exactly 100 (six at 14.28, the last at 14.32).